Every search in the pending-personnel list throws away the old cards without freeing them. Their icons and tooltips stay alive, so handles and memory pile up the longer someone keeps filtering. Replaced cards should be fully released each time the list is rebuilt.

Right now the search handler waits for the query to succeed and then calls flowLayoutPanel1.Controls.Clear(). Clear only takes controls off the panel and leaves them undisposed. Each card is holding a btnPendiente with a BackgroundImage and a ToolTip created with new ToolTip. The ToolTip belongs to no container, so nothing ever disposes it. It keeps a reference to the button, so even the removed card stays reachable. I plan to dispose each child before Clear, walking from the last index down because disposing a control removes it from the collection. I'll also hook btnPendiente.Disposed so it disposes the tip and the background image. Using a components container would also work, but this form probably builds the cards in code, and tying cleanup to the button's own lifetime is more direct.

This disposal has to happen after the query succeeds. A failing query must still leave the old list on screen. The test should keep a reference to one card, change the filter, and assert that the card's IsDisposed is true.